Two bugs in combo handling. First, a combo prefix is recognised when its digits appear anywhere in the packed number of the current hits, not only in the hits just played. Combos therefore fire or continue when they should not. Second, a combo's info text shows its value only once. After a level change, the displayed value stays stale. Both should reflect the actual state.

The prefix check runs over i and j. It packs all of SpManager.currentHits into an integer through BattleManager.ComboToIntOrder, turns that into a string, and looks for the packed first j + 1 combo steps with Contains. This is a substring match, so it succeeds wherever the digits appear. That includes spots in the middle of the queue, and spots that straddle two hits. What I actually want is narrower: the combo's first j + 1 hits sit at position i and end exactly where the queued hits end, so the combo can continue from there. I'll require i + j + 1 == hitSpot. Then I'll compare the packed GetRange(i, j + 1) against ComboToIntOrder(j + 1) for equality. This assumes hitSpot equals the number of hits filled so far, which I should confirm. The range also stays in bounds only if currentHits.Count is at least hitSpot, and that needs a look.

RefreshValueInInfo replaces {value} in info and writes the result back into info. After the first call the placeholder is gone, and every later call changes nothing. I'll keep the first seen info as a template and always fill it from that.

A test should check two things. A combo prefix appearing mid-queue must not match, while the same prefix ending at hitSpot does. And calling refresh twice, with a different level in between, must show the new value.